In the report designer's chart editor, dropping a value field onto a chart creates a series along with a static series grouping. Dropping a field onto the series zone then adds a dynamic grouping. When the user removes that field from the series zone, the chart should keep its series, and the static grouping with its members should stay. We want a regression test that drives the chart designer's drop zones the way a user does and confirms this. Removing a grouping field must not silently wipe out the series the user defined.

The chart designer's drop zones are internal classes in the designer assembly. The value zone is ChartSeriesDataWrapper, the series-grouping zone is ChartSeriesGroupingWrapper, and the dragged field is a DropingDataSource. My understanding is that adding a value creates a series and a static SeriesGrouping on the ChartReportItem. Adding a field to the grouping zone appends a dynamic grouping after that. The zone only lists the dynamic entries, so index 0 in the zone refers to the dynamic grouping even though the model holds two groupings. If RemoveValue maps the zone index straight onto item.SeriesGroupings, it probably deletes the static grouping at model index 0 and takes the series with it. That needs checking in the wrapper.

I drive the real wrappers through reflection rather than editing the model directly, because the bug is in the translation from zone index to model index. Editing the model would bypass that translation entirely. I construct the field with the "Production", "Tons" and typeof(double) arguments and each wrapper with the chart control. I select the single-parameter AddValue overloads, because the wrappers probably have more than one AddValue and a plain GetMethod lookup would be ambiguous. This needs Activator, so the file also needs a using System directive.

The test adds a chart to the Body section, then adds a value and a grouping with the same field. It asserts that SeriesGroupings has exactly two entries, which confirms the setup put a static and a dynamic grouping in place. It then removes zone entry 0 and asserts that exactly one grouping remains and that its StaticMembers are not empty. That pins down two things: the correct grouping was removed, and the series survived. The test follows the existing DesignerServices.Run pattern used by the other chart tests.